This file has small readability problems. Two casts of ActiveInlineResponse end in a stray double semicolon. In the liveness probe, a variable is called entryId even though it holds FullName. The plain-ICS branch uses a numbered name, appointmentItem1. Clean these up so the code says what it does, and keep behaviour exactly the same. This matches the naming cleanup being done across the add-in.

Where an inline response is an AppointmentItem or a ContactItem, the code assigns the cast result and ends the statement with two semicolons. That is harmless, but it looks like a slip. In the liveness check, reading item.FullName only tests whether the COM object still answers, and the comment says the value is unused. Even so, it is stored in entryId, which suggests an EntryID lookup that does not happen. Later, in the ICS path, the result of item as AppointmentItem is held in appointmentItem1. That name says nothing about why it exists. The comment above it explains that a plain ICS event opens as an AppointmentItem rather than a MeetingItem, so plainAppointmentItem fits.

I considered discarding the FullName read or dropping the local. I am keeping a local named fullName instead. That keeps the property access obviously intentional, because the read is the probe itself. Everything here is pure renaming or punctuation, so the casts, the removeWhenSuccess deletion of icsPath, and the assignment to result behave the same. There is no new behaviour to test beyond confirming that the project still builds and that existing tests still pass.